Several shared-logic methods carry needless temporaries that read as noise. In NormalizedSpeed the value is copied into a local maxSpeed just to divide by it, and GetPlayerSpeedStat stores its difference in a local before returning it. Tidy these so the methods read directly, with results exactly as before.

NormalizedSpeed copies DefaultSpeed into a local maxSpeed and then divides GetPlayerSpeedStat() by that local cast to float. GetPlayerSpeedStat computes _speed - DefaultSpeed into an int result and returns it. Neither temporary adds meaning, so I return each expression directly. The float cast stays on the divisor so the division is still floating-point, and the int subtraction is unchanged. Nothing changes in behavior: if DefaultSpeed is zero, the float division gives the same result as before.

The same kind of cleanup goes through the other modules I'm touching: redundant parentheses and casts, single-use locals such as defId, and verbose lambdas. For this file no callers need to change, since the signatures stay the same. A test should check that GetPlayerSpeedStat returns _speed minus DefaultSpeed and that NormalizedSpeed equals that value divided by DefaultSpeed as a float, including a fractional case.